The helper class for splitting ARGB integers into alpha and RGB and writing RGB as three bytes has an unclear name, zIuZ. That makes every call site in the image encoders hard to read and review. It should be renamed to say what it does, with no change in behaviour.

In this encoder, each pixel row is read as ints. zIuZ.getA pulls out the alpha, which goes into the alpha buffer. Any alpha below 255 sets hasTransparency. Then zIuZ.getRGB and zIuZ.writeRGB24 write three colour bytes. The palette code in z5sZ uses the same helpers for palette entries and for the transparent colour. The logic is correct. The trouble is that the class name tells a reader nothing, so anyone has to open it to see that it is plain ARGB bit handling.

I'm renaming the class to ArgbColorUtil and updating every caller. I'm not inlining the shifts at each site, because the helpers are shared and the class is the natural home for them. Method names and signatures stay the same, so behaviour can't drift. Other files probably call zIuZ too, so I'll search the project so none are left to break the build. A test should check that 0x80FF8000 still gives alpha 0x80 and bytes FF, 80, 00, and that a fully opaque image still gets no mask.